In the sales invoice admin form, when opened from the main menu, the grids for invoices, invoice lines, invoice taxes and payments show the designed columns plus an extra column for every property of the bound objects. They should show only their designed columns, so the screens stay readable.

When FrmAdmFacturasVta lists data in dgvFacturas, dgvFacturaLineas, dgvFacturaImpuesto and dgvPagos, the DataGridView keeps AutoGenerateColumns on. Binding a list of objects then adds a column for each public property after the columns set in the designer. All these grids already go through ClsEstilo.EstiloGrilla, so that is the one place to fix it. There, if the grid already has columns, I turn AutoGenerateColumns off. A grid with no designed columns keeps generating them, so grids that rely on generation don't break. The other option is setting the flag in each form's designer or load code. That would mean touching every form and would be easy to forget on new ones. This assumes EstiloGrilla runs before the data is bound, and I still need to check that for these grids.

For the test, I open the form the way the menu does, through ListaDesdeElMenu, with a real invoice from ClsFacturaVtaTests.Facturar, so every grid gets data. I compare each grid's column count against a freshly built, unbound FrmAdmFacturasVta. The counts must be equal, which proves no extra columns appear when the grids are filled.